The test suite is slow and repetitive. Many theories run near-duplicate cases, and each one starts a full game run or a rank server process. Trim these cases down so the suite runs in less time, while the checks that matter, such as the prize tiers, still catch real regressions.

PrizeTiersFollowLastWeeksRanks currently has six cases. Each one starts a RankServerProcess for a winner whose sum and distance ranks are adjacent (3/4, 25/26, 100/101, 300/301, 500/501, 1000/1001). So each process spends both of its ranks on a single boundary. I can make each run carry more by putting the two ranks in different tiers: 4 and 300 expect 30000 and 15000, 301 and 1000 expect 10000 and 5000, and 1001 in both columns expects 2500. That is three processes instead of six. Packing several winners into one Players call would cut it further, but it would change how the test is built, so I am not doing that.

The cost is real. The 45000 payout for rank 3 and the 25/26, 100/101 and 500/501 edges are no longer checked here. I still need to look at whether anything else covers them. Other theories get the same trimming, including the store lucky-offer, Admob interstitial, Android service and billing tests. The cases that remain must still pin each expected prize exactly, in both columns.